The activity report's parameters have unclear names. The flag this code always sets to true is called "success", though it says nothing about the outcome, and the time, date and version names are clumsy. Once the report's parameters are renamed, this report-building code has to compile again and pass exactly the same values.

Right now this code builds the report from the activity's ConfigurationName, the session Name and the major app version. It then passes named arguments: success set to true, timeInSeconds from Mathf.CeilToInt(state.time), timeOfDay as System.DateTime.Now, stars from state.stars, appVersionString from BuildEnv.instance.GetBuildVersion(), and errorsPerStep as null. The report's signature is probably being renamed to started, timeSpent, reportedAt and version. C# binds named arguments by name, so this call stops compiling as soon as that rename lands.

I keep the arguments named and do not switch to positional ones. The names keep the call readable, and they protect against the parameters being silently reordered. Only the names change. The values stay as they are: true, the ceiled time, DateTime.Now, the stars, the build version string and a null errorsPerStep. Per the comment, only the quiz and sandbox states go on to add per-step errors. Every other place that builds this report still needs a look for the same renames. A test should check that the built report still carries started true, the time rounded up with Mathf.CeilToInt, the stars, and the build version.